Converting a pick distance in pixels into world units has its own copy of the camera math, separate from how the rest of the viewport works out units per pixel. The two can drift, so click tolerance may stop matching the view's real scale. One shared conversion is wanted.

Right now GetWorldToleranceByPixel does its own scale math. For an orthographic camera it divides the camera Width by viewPort.ActualWidth. For a perspective camera it builds a visible width from the camera's distance to the world origin and the field of view. If neither case applies, or the viewport is at most one pixel wide, it falls back to 0.05 units per pixel. Measuring perspective distance to the origin rather than to the look target is a rough guess. It also duplicates logic that the viewport's units-per-pixel helper, GetViewportUnitsPerPixel, should own. This fits the wider cleanup that is replacing local parsers, line intersection and IME handling with shared helpers.

I will make the method take its scale from GetViewportUnitsPerPixel and multiply by the pixel count. I keep the 0.05 fallback whenever that value is not positive, which covers a viewport not yet laid out, a missing camera, and NaN. I still need to check that the helper handles orthographic and perspective cameras sensibly, since picking now depends on it. A test should check that the tolerance equals pixels times the helper's value for a laid-out view, and pixels times 0.05 when the helper returns zero.